The trip order service calls fully hard-coded absolute URLs for fetching a trip order, changing its status and listing trip orders. The same hard-coding appears in the driver and account services. Every service should reach whatever API base is configured, so that the backend can be switched without editing each call site.

Right now GetTripOrder, ChangeStatus and GetTripOrderList each pass a complete literal URL to Post or PostReturnIsSuccess. Every literal carries its own host and the "/api/v1" prefix. The driver and account contracts do the same, but with a different host baked in. That means the app talks to two different backends depending on which service it calls, and any environment change means hunting down literals.

I'll build each URL from the configured base, Settings.Url, and append only the relative path, such as "/triporder/ChangeStatus". I'm keeping the existing casing of each path segment so the routes don't change. Contracts that already use Urls.* constants or the entity/action builders are left as they are. Settings.Url must already include the "/api/v1" prefix and have no trailing slash, or the joined paths will break. Settings probably needs to be reachable from these classes, so that is still worth checking. A test should confirm that each method posts to the configured base plus its exact path, with the token and body unchanged.